When a button in this control library is pressed, the top half of its gradient uses the wrong end colour: the lower section's pressed end colour bleeds into it instead of the upper section's. The pressed look should match the configured upper colours. Painting should also stop leaking GDI pens on every repaint, because long-running forms exhaust handles.

In the pressed branch of the paint code, the upper gradient brush gbu is built from _GradientUpperColorStartPressed to _GradientLowerColorEndPressed. That is a copy slip. The upper rectangle should blend to _GradientUpperColorEndPressed, so that is the colour I use. The lower brush gbl, which starts two pixels above the split and overlaps the upper area, stays as it is. The same slip appears in a sibling control's pressed branch, so I fix it there as well.

At the end of painting, the two border outlines are drawn with new Pen(...) passed straight to DrawPolygon. Nothing disposes those pens, so every repaint leaves two GDI objects for the finalizer. I wrap each pen in a using block and keep the drawing order: inner outline at a one-pixel inset, then the outer outline at the edge. A test should pin down that a pressed button's upper gradient ends in the upper pressed colour, and that repeated repaints do not grow the process's GDI handle count.